The security items that gate the load profile configuration sections use terse "LP" abbreviations. Their names also do not match how the other rights are being named, for example instrumentation profile channels or transformer ratios. We want these rights renamed to descriptive names: load profile channels, load profile integration period (which covers the demand period section), load profile event, and clear load profile. Every page that checks them should use the new names. Who can see or edit each section must not change. Only the names get clearer and consistent.

Today this page checks four security items. `ApplyMode` reads `CanAmend` for `LPDemandPeriod`, `LPEventProfile`, `LPChannels` and `LPClearLoadProfile`. These decide whether each group's include box can be toggled and whether the inner controls lock. The populate methods use `CanView` on the same items to show or hide `pnlDemandPeriod`, `pnlChannels`, `pnlClearLoadProfile` and `pnlLPEventConfig`. The channel checkbox loops, for both the standard and the A1700 channel definitions, also set `Enabled` from `CanAmend(LPChannels)`.

The need is a naming cleanup across the `ENSecurityItem` items. The other pages moving in step show the pattern. `PMUInstrProfConfChanDef` becomes `InstrumentationProfileChannels`, `PMUInstrumentationEventsPage` becomes `InstrumentationEventDefinition`, and `ItemMeterConstantsCTVTRatio` becomes `TransformerRatios`. The load profile items follow suit. `LPChannels` becomes `LoadProfileChannels` and `LPEventProfile` becomes `LoadProfileEvent`. `LPClearLoadProfile` becomes `ClearLoadProfile`, which pairs with `ClearInstrumentationProfile`. `LPDemandPeriod` becomes `LoadProfileIntegrationPeriod`, which parallels `InstrumentationProfileIntegrationPeriod`. Once the enum carries the new names, every reference here has to move with it, or this page stops building.

One option is to keep the old members as aliases with the same underlying values. Call sites could then migrate later. I'm not doing that. It would leave two names for one right, and the whole point is a single vocabulary. A straight rename of each call site is mechanical, and the compiler flags any reference I miss. The mapping stays strictly one-to-one. Each check keeps the same section, the same `CanView`/`CanAmend` call and the same surrounding logic. The controls on this page keep their demand period names, such as `cgbDemandPeriod` and `cbDemandPeriodSubinterval`. Only the right they consult gets the integration period name. I don't rename the controls, because that would widen the change well beyond the security naming.

The edge cases are about preserving behaviour. `ApplyMode` and the channel population loops check the channels right in several places, and all must land on `LoadProfileChannels`. Otherwise a user could see the panel but find the checkboxes driven by a different right. The demand period panel stays hidden when both `FDemandPeriod` and `FDemandPeriodA1700` are null. Otherwise it follows the renamed view right, and the same holds for the channels panel with its two sources. I also need to check how the rights are stored or loaded. If stored rights reference members by name rather than by numeric value, a rename alone could break existing assignments. That needs a look before I rely on the enum rename being purely cosmetic.

Beyond this page, the instrumentation events, instrumentation profile and CT/VT ratio pages need the same treatment. Any other consumer of the old member names will fail to compile until it is updated, which makes them easy to find. Comments that name old items are not caught by the compiler, so I should search for them too. The instrumentation profile page, for example, has a comment about the shared period right that still names `PMUInstrProfConfPeriod`. Any admin screen that lists these rights probably needs its display text checked as well.

A test should pin down that permissions behave exactly as before under the new names. For each of the four rights, a user with view but without amend sees the panel, with the include box and editable controls disabled and the labels following only read-only mode and the group tick. A user with neither right sees the panel hidden. The channel checkboxes should be enabled only with the channels amend right, for both the standard and the A1700 channel sets.